The third parameter of SetOnOffBtn in PopupLanguages is named labelLabel, which reads as a stutter and does not match spriteBtn, the parameter beside it. It should carry a clear name that says it is the button's label. This makes the method easier to read and keeps behaviour the same.

SetOnOffBtn switches a button between selected and unselected looks. When tf is true it turns on the sprite's gradient, makes the sprite white and makes the label black. Otherwise it turns the gradient off, uses a dark grey of 33/34/39 over 255 and makes the label white. The label parameter is called labelLabel, which says nothing, while the sprite parameter is spriteBtn. Renaming the label to labelBtn makes the two match, so each name shows the element type and that it belongs to the button.

This is a rename of a positional parameter and nothing more, so the colour logic stays as it is and callers need no change. C# named arguments would break if a caller wrote labelLabel: ..., so I still need to search the project for that before I count it as safe. No new test is needed. A check that both states still set the same colours and gradient flags would cover it.